The contact page lets listeners down in several quiet ways. A valid email with a "+" tag or a top-level domain longer than four letters is rejected as invalid. When the server refuses a message, or the request fails or returns something unexpected, nothing appears on screen. The form just sits there and the listener cannot tell whether it was sent. The WhatsApp link can also break when the station's title contains characters such as "&" or spaces. Listeners should always get a clear result, and real addresses and titles should work.

The send handler checks the email against ^[\w-\.]+@([\w-]+\.)+[\w-]{2,4}$. That pattern caps the last label at four characters and does not allow "+" before the '@'. So addresses like name+tag@domain or anything under a longer top-level domain fail before a request is made. I want the local part to accept letters, digits, underscore, '.', '+' and '-', and the final label to need only two or more characters. I am not trying for full RFC validation here, only to stop rejecting common real addresses. The comment above the check has to describe the new rule.

After the POST, the code parses the JSON and hard-casts jObject["status"] to Boolean. When status is true it shows message and returns. When status is false it falls out of the block and shows nothing. Any network, parse or cast failure, including a missing "status" key, goes to the catch. That catch only writes "Error en Metadata" to the console, which is a misleading label for this method anyway. I will add a notification with the server's message on the refused path, without touching the fields, so the listener can fix the input and retry. The catch will log "Error en contactForm" and show a generic "message not sent" notice through App.mostrarNotificacionGlobal. The comment about the hard cast has to say the user is now told. The same idea of telling the listener on failure probably applies to the recorded-message popup and app startup too.

The WhatsApp URL puts App._titulo_app straight into the query string. An "&" or "#" in the title would cut the text parameter, and spaces or accents rely on Uri being lenient. I will wrap the title in Uri.EscapeDataString and leave the literal, already-encoded greeting as it is. Tests should cover a plus-tagged address and a long-TLD address passing validation, and a single-letter TLD still failing. They should check that status false shows the server message and keeps the fields. They should check that malformed JSON or a network error shows the generic notice. They should also check that a title containing "&" produces a single intact text parameter.